The pedestrians that the world's cells spawn are never exercised: the test world gives the cells no pedestrian prefab, so no one walks, waves or gets hit, and the suspend-and-resume path used by the fire fight goes untried. I want the traffic tests to cover pedestrians end to end. They should walk from point to point along linked waypoints. They should wave at the truck when it stops close by and go limp when it drives into them. They should freeze while NPCs are suspended. And they should be released with their cell and spawned again when the player comes back.

Today the test world's setup assigns an empty array to the cells' NPC prefabs, so every cell marked for pedestrians spawns nothing. The NPC waypoint prefab carries an IWNPCTarget, but its NextTargets are never filled, so there is no chain for a walker to follow. IWNPCMovement knows about suspension, visibility and death, but nothing in it reacts to a vehicle touching the pedestrian. So the only test of the pedestrian code is that the game doesn't crash, and a regression in walking, waving, ragdolling or pooling would go unnoticed.

The first need is a real pedestrian prefab in the scene builder. It should have a character controller, an animator, a body with skin and clothes materials, a "Skeleton" tagged hips rigidbody for RagdollHelper, a hit trigger, NPCHelper pointing back at the walker, and the navigation agent parts switched off. The waypoint prefab needs an empty NextTargets to start with, and a MinDistance of 1. The walker floats half a unit above its points with no gravity, so a tighter threshold would probably keep it from ever arriving.

For the hit, I give IWNPCMovement an OnTriggerEnter that calls SetDead(true) when the entering collider's attached rigidbody moves faster than a walk. I set that threshold, HitSpeed, to 2. I compare squared magnitudes, and I skip the call if the walker is already dead or there is no rigidbody. The kinematic rigidbody on the pedestrian is what makes the trigger events reach the script. Checking speed rather than just contact keeps a truck parked beside the walker, or another slow body, from knocking it over.

While tracing release, I noticed that IWManager puts a cell's NPC targets straight into _npcTargetCache after unparenting them. ReleaseNPCTarget already exists, so I route those targets through it. It probably also resets the target's state before pooling, but I still need to check what it does beyond the cache add. Once pedestrians really spawn, a stale target taken back from the pool would break the next cell's chain.

The tests go in TrafficTests, with a Pedestrians helper over FindObjectsOfType<IWNPCMovement>. The walking test follows a walker in cell "-172_-138" for up to 30 seconds and collects the distinct LastTarget values. It expects exactly three, and each one must appear in the previous one's NextTargets, so it pins the chaining and not just motion. The wave test drives south, brakes, and checks that the pedestrian in "-172_-139" is within IdleWaveDistance of the camera. It then polls the animator's "Wave" bool in short steps, with a bounded number of tries. After that it accelerates into the pedestrian and expects RH.Ragdolled to be true, with the animator, hit trigger and character controller all disabled. The drive timings depend on the level layout, so they are the fragile part.

The third test sends SuspendNPCs to the game manager, as the fire fight does. It asserts that positions stay identical over three seconds, then sends ResumeNPCs and asserts that every walker has moved. It then drives away long enough that the walkers come back inactive and unparented, and that the south cell's cell reference is null. Holding the brake reverses north, and a watch waits for a pedestrian to reappear in "-172_-139". That covers the pooling round trip that the release fix touches.